The transaction trash report has no test for its first level, the list of edited sales invoices. On the trash screen that level should give one row per invoice that was edited in the chosen date range, with the number of times it was edited and its series name. Other trash types, other transaction types and dates outside the range must be left out. Without a test, a change to grouping or filtering could break the counts users depend on to audit invoice edits.

The trash screen's first level comes from BLReportInventory.ShowReport, called with a BOReportGeneral whose ReportNumber is ReportNumbers.TransactionTrash. I take GroupTypeNumber 1 to select the per-invoice summary, ReportTypeNumber to be the transaction type and ReportKeyNumber the trash type. I still need to read the query to confirm that it groups TransactionTrashHead rows by TransHeadNumber, joins MstrSeries for SeriesName, and filters on TrashDateTime, TransTypeNumber, TrashTypeNumber and LocationNumber. I'm only adding a test, so that reading decides the assertions; no production code changes.

The fixture should put one row next to each boundary. Invoice head 11 has two edit rows (trash type 3, transaction type 102), one at 10:15 on 5 April and one at 18:40 on 9 April, so its count should be 2. Head 12 is trash type 5 and should drop out on ReportKeyNumber. Head 13 is transaction type 101 and should drop out on ReportTypeNumber. I am assuming that 102 is eTransTypes.Sales and 3 is eTrashType.Edit, and I need to check that against the enum values before I rely on it. The stop date is midnight on 9 April, but the evening row on that day still has to count. That only works if the query widens the stop date to the end of the day, which I also need to confirm. LocationNumber is 0 on every row and BOGlobal.LocationNumber is set to 0, so location filtering cannot hide anything.

The test should use Assert.Single to fix that exactly one group comes back. It should check that the row's TransHeadNumber is 11, its TrashCount is 2 and its SeriesName is "GST Sales". The numeric columns go through Convert, so the test does not depend on whether the provider returns int or bigint.